The data-access helper that runs stored procedures is hard to read because its local names mislead. The SqlDataAdapter is held in a variable called strSQL, which suggests a SQL string. The parameter builder takes arguments named model1 and model2, which say nothing about what they hold. Its loop variable for a PropertyInfo is called name, even though the code then reads name.Name. I want these names to say what the values are, so future edits don't start from a false picture. Behaviour must stay exactly as it is: same stored-procedure calls, same parameters, same output values.

The executing method opens the connection and wraps the procedure name in a SqlDataAdapter with CommandType.StoredProcedure. It adds each SqlParameter produced by setProcParam(ModelField, CommonField), fills a DataSet, and reads the @sVal and @TotalQuery parameters back into strError and TotalQuery. The adapter lives in a local called strSQL, which reads like a query string and hides that it owns SelectCommand and Fill. setProcParam reflects over two objects, model1 and model2, and turns every non-null property into a parameter named "@" plus the property name. Its loop variable is a PropertyInfo called name, so the code reads as name.Name and name.GetValue.

This is a pure rename. I'll call the local adapter. In setProcParam I'll rename the parameters to ModelField and CommonField, which matches what the caller already passes and makes the two sides line up. The loop variable becomes pi. I'm leaving the method name setProcParam, its signature shape and the optional default on the second argument unchanged, so callers keep compiling. Parameter names matter in C# only to callers that use named arguments. Such a call would refer to model1 or model2, and it would break after the rename. I need to search the project for that before finishing. Renaming the reflection loop variable can't collide with anything, because it is scoped to each foreach.

No logic moves: null checks, the "@" prefix, skipping null property values, and the lookups for @sVal and @TotalQuery all stay the same. A test that builds a small object with a mix of null and non-null properties should get back the same parameter names and values from setProcParam as before, with the CommonField entries after the ModelField entries. A test that calls a stored procedure should still see strError and TotalQuery filled in.